The Character part of the game does not compile on its own. Its methods use state, sprite arrays, body parts, weapon effects and links to the game manager and board generator, but that data is never declared on the class. As a result, the dungeon scene cannot be built and driven from code with blank art and typed commands. I want Character to hold its own data and to find the manager and generator when it wakes, so a player and a pool of enemies can be loaded and stepped through frame by frame. Damage and sorting-order handling can come later.

Today the Character partial has methods like the one that shows a still body from warriorDemonArrowKniveSprites[number], and they refer to fields, sprite arrays and managers that this part of the class never declares. The game logic therefore cannot build. The new headless setup needs it to build: a Scene that creates the camera, the generator with its cells, the GameManager and the characters, and a Program that reads commands. GameGenerator is getting the same treatment, with its board, character lists and range lists declared, and its manager found in Awake.

The fix is to give Character its whole set of fields in one place, grouped by meaning. The groups are kind and state (isPlayer, typeOfCharacter, health, stun and spawn timers, currentPositionCell, a private demonSlayerCounter), sprites, hero and demon body parts with their death sprite arrays, and weapons and effects. I am keeping the scene-facing references public. The scene builder probably fills GameObject and Sprite[] fields by reflection, with a fixed number of sprites per array, and public fields are what Unity's inspector would fill too. canAction starts true, so a fresh character can act without being set up first.

For the managers I copy the lookup GameGenerator uses. In Awake I find the object tagged "GameController" and take its GameManager, and I find the one tagged "generator" and take its GameGenerator. I use Awake rather than Start so the links exist before any Start code on other objects touches a character; Scene.Load runs Awake, then Start. The edge case is ordering. Both tagged objects have to exist before a Character wakes, or the lookups return null. I still need to confirm that Scene creates the characters after the generator and the manager objects. Caching the managers in private fields, rather than searching on every call, keeps the rest of the class simple.

GetSpawnDemonTimer just returns the field, and ResetDemonSlayerCounter zeroes the counter. Both are small, and other code calls them. SetSortingLayer and GetHitFrom need real logic: sorting per cell, and damage by attacker and type. That logic belongs to a later piece of work, so for now both throw NotImplementedException with the message "issue 5". I prefer throwing to an empty body that silently does nothing, because a quiet no-op would make combat look as if it works when it doesn't. When one of them is reached through a UI event, Program catches the TargetInvocationException and logs the inner exception, so the run keeps going.

Tests should load the scene and check that the player's and enemies' manager and generator references are set after Awake. They should check that canAction is true at start and that GetSpawnDemonTimer returns whatever spawnDemonTimer holds. They should also check that SetSortingLayer and GetHitFrom currently throw with "issue 5", so that when the real versions land, those tests change on purpose rather than by accident.